A task that uses a CSV data source fails today: connecting, running a query or closing throws NotSupportedException, and the source has no name. The CSV source needs to read the named file from its configured directory and return its lines, so CSV tasks work like the other sources.

At present CsvDatenquelleIO keeps the Datenquelle it is given but never uses it. Connect, Execute and Close all throw NotSupportedException, and Name is never set. So any task whose data source is a CSV directory fails the moment it touches the source. For a file source, the query string is best read as a file name. Execute should join it with _odbc.Verzeichnis, read all lines, and trim the spaces around each semicolon-separated field, so callers get clean rows like "1000;Kasse;1250.50". Connect and Close have nothing to open or release, so they become no-ops and no longer throw. The constructor copies odbc.Name into Name.

I don't catch IO errors. A missing file should reach the caller as FileNotFoundException, not be swallowed into an empty list. Quoted fields that contain semicolons are not handled by the simple split, and I'm leaving that as a known limitation. The tests should cover three things: registering the "Konten aus CSV" task, checking that the name is "Kontendateien", and checking the trimmed lines. A separate test should check that a missing file throws.